If the data changes while an item is being dragged within the tree, the tree view never picks up the change. The refresh is put off during the drag and then never happens once the drag ends. The tree should update once the drop completes, so it does not keep showing stale items.

QueueRefresh does not rebuild while the tree is visible and either a rename is in progress or DragDropManager.IsDragInProgress is true. In that case it takes the else branch, which probably sets _needsRefresh. For a rename, treeView_Edited later runs the deferred refresh. For a drag, nothing does. OnDragDropCompleted only calls RefreshData when AlphabetizeCategories is on, so any other refresh queued during the drag is lost.

In OnDragDropCompleted I'll have the alphabetize branch set _savedSelectedItem and mark _needsRefresh instead of calling RefreshData directly. A single check of _needsRefresh after that handles both cases, so the tree rebuilds once and never twice. I'll also extend the QueueRefresh comment to name this handler. Edge case: a queued refresh while alphabetizing is off should now happen without the saved-selection step, and I need to check that RefreshData clears _needsRefresh. A test should change the data mid-drag, complete the drop, and assert the tree reflects the change.